The local variable in ChannelPathEditor is named PathField and is PascalCase. That looks like a type or member name. It also matches the PathField member on ChannelPathEditorField, so the expression PathField.PathField.text in Push is confusing. The loop variable should get a clear camelCase name so the code is easier to read, with no change in behavior.

The setup loop builds a ChannelPathEditorField for each entry in Paths.ChannelFolders. It either adds a new one through AddPath or reuses one from channelPathFields, then calls Init with four callbacks. Push loops over channelPathFields, reads each field's PathField.text, and passes the list to Paths.ReplaceChannelFolders. In both places the local is called PathField, which shadows the look of the member it is read from. I'll rename it to field. That is short, camelCase, and no longer reads like a type or property.

Changing the name alone leaves behavior as it is. The lambdas still capture a variable declared inside the loop body, so each callback still binds to its own field instance, and the reuse-or-add branch stays as it is. The member access becomes field.PathField.text. There is no new logic to test. A check that Push still passes the edited texts in order to Paths.ReplaceChannelFolders, and that each row's callbacks act on that row, is enough. ChannelNumberEditor gets the same kind of cleanup, with the lambda parameter renamed from sele to wrapper.